In the two helpers that turn the keys under a root container into entity ids, one for long ids and one for Guid ids, the local for the id text is just called str. Readers can't tell at a glance which kind of id the text is meant to become. Give it a name that says what it holds. The change is for readability only: results, order and exceptions must stay exactly as they are.

Both helpers walk data.Keys, split each path on UncPathHelper.PathDelimiter with empty entries removed, and take the first segment as the entity id. They add it to a list of strings only if it isn't already there, so each entity appears once even though it has several keys. A second loop then converts each string, with long.Parse in one helper and new Guid in the other. Both converters throw on a bad segment, which fails the whole listing. The name str is reused for the split result and again as the foreach variable, and it never says whether the text is a long id or a Guid. The same cleanup is underway elsewhere: vague locals like text, flag and str are being renamed to descriptive ones.

I'll rename the variable to longIdText in the long helper and guidText in the Guid helper, in both the collecting loop and the converting loop. The loop variable doesn't clash with the earlier declaration, since that one is scoped inside the first foreach, so reusing the name is fine. I'm not touching the deduplication via List.Contains, the order of results, or the throwing behaviour. Fixing or hiding malformed segments would change behaviour and belongs in a separate task. The existing tests for these helpers should pass unchanged. One worth having, if it isn't there already: several keys for the same id should yield that id once, in first-seen order.